A freshly built ship's bounding circle does not cover all of its parts. The game finds ships through that circle, so clicking on the outer parts of a ship, such as its leftmost part, can fail to select it. The circle has to enclose every part corner.

The helper IsPointInPart is named as if it tells whether a cell is covered. Today it returns the opposite: it is true when the cell is empty or when the part there does not cover it with its bounding rect. Its own doc comment says this reads "not in part" as occupied. The corner tests that build the hull outline add a corner only when every neighbour cell is covered, so with that inverted meaning they probably choose the wrong corners. The bounding circle built from those corners then misses outer part corners. I could flip the callers instead, but then the helper's name would still read backwards. So I am making IsPointInPart return true only when a part's bounding rect contains the cell, and false for empty cells. I am also rewriting the comment so the corner rule reads as "none of its outer neighbour cells is covered". The callers still need a look to confirm they now read the helper in that sense.

In the test that places a Scout, I will check that every corner of every part's PhysicalRect, moved to world space, lies inside DetWorldBoundingCircle. I inflate the circle by 0.001 so that float rounding on exact edge corners does not fail the test. I will also check that DetFindUnderPoint, called at the world position of the leftmost part centre, returns that same ship.